Several methods in the container controls class use placeholder local names such as `gameObject`, `component`, `flag`, `obj` and `num`. The code works, but the names hide what each value is: the opened panel, the price setter, whether the item is already on sale, the navigation event, the number of stacks shown so far. That makes the trade and exchange logic hard to follow, and the comments that refer to these values read awkwardly. Rename these locals so each one says what it holds. The behaviour, the public signatures and the timing of every call must stay exactly as they are now.

The class mostly works with containers and panels, but its local variables carry placeholder names. In `OpenContainer` the pooled prefab instance is called `gameObject`, which shadows the MonoBehaviour property of the same name. Its `ResourceContainerUI` is called `component`. The method creates the panel, parents it to `mainCanvas`, sets its anchored position, initializes it, clears the four border callbacks on `containerMenu`, opens it through `MenuManager.AttemptOpen` and returns it. I will rename these two locals to `panelObject` and `panel`. Getting rid of the shadowing of `gameObject` matters most here, because a later edit could easily reach for the component's own GameObject by mistake.

In the method that moves an item from the ship to the island trade container, `flag` holds `tradeContainerIsland.hasItem(storedItem.key)`. The comment beside it already explains the meaning: items already on sale keep their price and get no prompt. So `alreadyOnSale` states that directly. The `PriceSetter` pulled from `priceSetter` becomes `setter`. I am not naming it `priceSetter`, because that would collide with the field it comes from. The `Init` arguments stay untouched: 0.5, the base price, twice the base price, `addRecord.firstIndex`, the icon and the two callbacks.

`PrepareNavigationEvent` builds a `UnityEvent` named `obj` and adds a listener that opens the target menu. It becomes `navigationEvent`. In `PublishNewItems`, `num` counts the non-empty stacks already given a flying text. It also drives the 16-unit vertical offset, so `shownStacks` describes both jobs. In `ConfirmTradeExchange`, `component` is the `TradePendingContainer` of the selling exchange panel, and its `sum` decides three things: affordability, coin direction and the gold change. `pending` reads better in every one of those places. The comment that names `component.sum` must change along with the code, or it will point at a name that no longer exists.

I considered going further and pulling the repeated `resourceAssets.resourceDictionary[storedItem.key]` lookups into a local, or inlining the delegate in `PrepareNavigationEvent`. I decided against both. The task is purely about names, and keeping the expressions identical means the evaluation order of the calls and their side effects cannot shift. Each rename only touches locals inside a single method, so no other files or callers are affected, and the public signatures stay as they are.

The edge cases are about scope. Each new name must not collide with a field or parameter in its method. `panel`, `panelObject`, `setter`, `pending`, `alreadyOnSale`, `navigationEvent` and `shownStacks` still need a quick check against the class's field list to confirm none of them is already used. Every reference inside each method has to change together. The unary minus in `ChangeMoneyBy(-pending.sum)` and the comparisons against zero in `ConfirmTradeExchange` must keep exactly the same operands. The same goes for the comparisons in the stack-adding logic.

Since the behaviour should not change, a test should pin down the existing outcomes. Opening a container should return a panel whose four border callbacks are null. Moving an item that is already on sale should add it without opening the price setter, while a new item should open the price setter with its base price and twice its base price. The flying texts should step up by 16 units per non-empty stack. An exchange with a negative sum should add gold, a positive sum should remove it, and a sum larger than the player's gold should show the "cant_afford_to_buy_items" toast and move nothing.